Assigning an entity's identifying property the value it already holds currently counts as a change. This covers role, column, desktop, window and table ids and the language code. Code that copies values onto an entity, such as a save or binding path, writes these properties back unchanged, and the context treats that as an edit. That can raise an error or mark the entity as modified when nothing differs. A no-op assignment of one of these properties should be silently ignored. A real change should behave exactly as it does today, across all the affected business entity classes.

Each of these setters calls `ReportPropertyChanging` and `StructuralObject.SetValidValue`, then `ReportPropertyChanged`, on every assignment. It never compares the incoming value with the backing field. This applies to `ad_role_id`, `ad_column_id`, `ad_desktop_id` and `ad_language` here, and to the matching properties in sibling entity classes. In another class the neighbouring properties carry `EntityKeyProperty=true`, so these are probably key members too. Once the entity is attached, the change-tracking notifications fire even when the value is identical. For key members the object context is likely to reject that as an attempt to modify the key. Where it doesn't, the notification still makes the entity look dirty. So any caller that reassigns the current value, which mapping and binding code tends to do, runs into trouble.

The fix I want is the narrowest one: wrap the existing three statements in an `if (_field != value)` check inside each setter. Everything else stays as it is, including the property name passed to the notifications and the `SetValidValue` overloads. I considered catching the failure at the call sites or stripping key assignments out of the copying code. But there are many callers, and the setter is the one place that knows whether anything actually changes. Keeping the guard in the setter also leaves the on-change hooks and notification order untouched for genuine changes.

For the `Int32` properties, `!=` is plain value comparison. For `ad_language`, and for `accesstyperule` elsewhere, C# string `!=` compares contents, so an equal but distinct string instance is also skipped, which is the intent. One edge case I should check concerns those string setters, which call `SetValidValue(value, false)` and so reject null. Assigning null while the field is still null will now bypass that validation rather than throw. I need to decide whether that matters for callers building new entities.

The same guard has to go into every class with this pattern: window, role, table, column, script validator and any remaining entities. A few use `ReportPropertyChanging` without `this.` or assign to `this._field`, and the edit should keep each file's existing style. Tests should attach an entity to a context and reassign each guarded property its current value. They should confirm that no exception occurs and that the entity state stays unchanged. A second case should confirm that assigning a different value still raises both notifications and updates the field. A string case should use an equal but non-identical instance to confirm it is treated as no change.